The shortcut-register window's drawing code still calls GuiManager through the `drawLib.` qualifier. It should use the same GuiManager the rest of the `misaRex` code reaches. The window must keep drawing exactly as before: base frame, channel number, slot numbers and registered icons. The project also needs to keep building as surrounding code is reorganised.

The drawing routine returns early in one case. Otherwise it draws SHORTCUT_REGISTER_BASE_WINDOW at layer 0, then SHORTCUT_CH_REGISTER_NUM_0 + palletNo + 1 at layer 1. For each of SLOT_NUM slots it puts a number image at x = 38 * n, y = 40, layer 1. If the slot's m_icon in m_data[palletNo, n] is not NOSUBSTANCE_START, it draws that icon at the same spot on layer 2. Every one of these calls goes through `drawLib.GuiManager`. That qualified path is probably why this file no longer fits how GuiManager is reached from `misaRex`.

My plan is to drop the `drawLib.` prefix and call GuiManager unqualified. I will leave every argument, position, layer and the empty-slot check untouched, so the output stays the same. A namespace alias would also work, but the plain name is simpler. I still need to confirm that `GuiManager` resolves to a single type from this file, with no other class of that name in scope. I also need to check other files for leftover `drawLib.GuiManager` calls. A test should confirm the build succeeds and that a pallet with both filled and empty slots renders the same frame, numbers and icons as before.